Held localization texts are only released when the bounded wait for the content catalog check ends, even if the check has already finished. Startup text therefore stays held longer than needed. The texts should be released as soon as the catalog check completes, and the check's duration should be recorded. The two wait bounds should also be named values instead of bare numbers.

Today, the code that starts the content check starts `contentCheckClock` and then calls `ReleaseLocalizationAfterCheck`, which I need to write here. `WaitForContentCheck` loops while `RiftText.Held` is set. It waits at least 1.5 s, and up to 4.5 s while `ContentCatalog.Status` is `Updating`. After the loop it stores `LocalizationWaitSeconds`. Because the loop also checks `RiftText.Held`, an early release ends it immediately. So the new release path only has to await `ContentPacks.ReadyAsync()`, store the elapsed check time, and call `ReleaseLocalization` with a "content check" reason. `ReleaseLocalization` already ignores every call after the first, so the early path and the timed path can both call it.

The method has to be `async void` because it is fired and forgotten from a synchronous method. That means exceptions must be caught and logged with `Debug.LogException`, or they are rethrown on the synchronization context. A failed check probably still completes `ReadyAsync` normally, so it releases too. If the await throws, the error is logged and the bounded wait still releases the texts.

I'll replace the literals 1.5 and 4.5 with `ContentCheckWaitSeconds` and `ContentUpdateWaitSeconds`. Those still need to be defined with the same values so the comment above the loop stays true.

Tests should cover three cases. A check that finishes before 1.5 s releases early, with the "content check" reason and the recorded seconds. A catalog that stays `Updating` extends the wait only up to the upper bound. A check that throws is logged and does not stop the timed release.